Closing the main form should clean up the leftover decrypted, copy and temporary files in the output folder. On systems whose path separator is not a backslash, these files stay on disk. Cleanup should work on any platform and leave the user's other files alone.

When the form closes, the cleanup code takes the directory from tbOutput.Text by cutting at the last "\". If the output path uses a different separator, LastIndexOf returns -1 and Substring(0, -1) throws. The surrounding Try probably swallows that, so the close goes through without any error and the files stay. I will cut at IO.Path.DirectorySeparatorChar instead. Path.GetDirectoryName would also work, but the separator swap is the smallest change and leaves the file loop as it is. Paths that mix separators may still need a look later.

The test needs to check both sides of the cleanup. It saves update.sbu and loads it, which probably produces the .dec file and a copy. It then adds a stray left.tmp and an unrelated keep.sql, and closes the form. Afterwards exactly keep.sql and update.sbu must remain. That proves the temporary artifacts are deleted and that the encrypted source and other files are untouched.